Minigame3 and Minigame2 each carry their own identical copy of the coin-reward routine: bump the coin count and money, then spawn a coin at the player that floats up and fades. Any tweak to how coins are awarded or shown has to be made in every minigame. Give all minigames one shared way to pay and show a coin, behaving exactly as today.

Right now Minigame3 has a private EarnCoin that increments earnedCoins and SaveManager.Instance.Money. It spawns a coin from spriteCoins under its own transform and puts it at player.position with scale 1 and full alpha. It then tweens the coin up 80 units in local Y over 0.5s while fading it out, and recycles it when the fade ends. Minigame2 has the same body word for word. Both partial classes derive from the abstract Minigame, which already owns shared run state like earnedCoins, so a protected method there is the natural home.

spriteCoins and player are fields of each subclass, not of the base, so I pass them in as parameters rather than hoisting them into Minigame. That avoids touching serialized fields and scene references. The base file will need DG.Tweening for DOLocalMoveY and DOFade. The call site in the strike path keeps the same probability check against earnCoinsProbability. A test should check that one call raises both earnedCoins and Money by exactly one, and that the spawned coin ends recycled.